The helpers that read the monitor work area, both for the monitor nearest a point and for the list of all monitors, return empty or zero rectangles. Window placement that depends on them misplaces windows or treats them as off-screen. The work-area lookups need to return each monitor's real work rectangle.

Both places build a MONITORINFO with a plain default constructor and pass it by ref to PInvoke.GetMonitorInfo. One is the lookup via MonitorFromPoint with MONITOR_DEFAULTTONEAREST. The other is the EnumDisplayMonitors callback that adds each rcWork to the result list. The Win32 call requires cbSize to be set to the struct's size before the call. Left at zero, the call fails and fills nothing in. The code ignores the return value, so rcWork stays all zeros, and ToRect turns that into an empty Rect that is still returned as if it were valid.

The fix is to set cbSize to Marshal.SizeOf of MONITORINFO in both spots, which means importing System.Runtime.InteropServices. A shared factory would also work, but two inline initializers are simpler. Checking GetMonitorInfo's return value would be a sensible follow-up, but it is not needed for the fix. A test should confirm that, on a machine with at least one display, both the nearest-monitor lookup and the enumeration give work areas with nonzero width and height.